In the milling cut settings panel, the "cut depth" label sits on the wrong row. It does not line up with the cut depth input beside it. It should sit on the same row as its input, as the other label/input pairs do, so the form reads correctly.

The milling cut panel is a two-column table. Column 0 has a fixed label width and column 1 is a percent column for the inputs. Right now labelCutDepth goes into cell (0, 0), but its input group, CustomTableLayoutPanelCutDepth, goes into (1, 1). The label therefore sits one row above its control. Other pairs line up already: labelCutSafetyDist is at (0, 3), and labelSeparatorLine fills (1, 2) between the groups. The fix is to move the label to row 1 so it shares a row with the cut depth controls.

I could instead move the input group up to row 0. I'd rather not, because row 0 is probably meant for something else, such as a header or spacing, and moving the input would shift the separator and safety distance rows. Changing only the label's row index is the smallest fix.

I still need to check that nothing else is placed in (0, 1) and what row 0's RowStyle is. A check should confirm that GetRow(labelCutDepth) equals GetRow(CustomTableLayoutPanelCutDepth).